Several enums in the player, among them PLAYING_SETTING, refer to a single start mode by different names (Manual, PLAY, IMMEDIATELY, PLAYING_AUTO). This makes it unclear which modes are really the same. Each mode should have one consistent name everywhere, with playback behaviour unchanged.

In the telecontrol handler, after `json["telecontrol"]` parses as an int, the code resolves MediaPlayControl and calls GetBiggestItem on the current page with PLAYING_SETTING.Manual. If that returns null, it calls the overload with no setting. Other call sites use PLAY when creating click-started videos and audio, and IMMEDIATELY or PLAYING_AUTO for auto-start checks. These names are probably aliases of two underlying modes, click-to-play and auto-play. I am consolidating each mode under one name, so Manual here becomes the click-to-play member. The fallback to any setting stays as it is.

This only works if every reference across the project moves together. That includes item creation defaults, the AudioStartType, DynamicNumberPlayType and DynamicNumberPlayOver values, the eFixedFormCorner names, and the checks that compare a dropdown index against (int)PLAYING_SETTING. I still need to confirm that the surviving members keep the numeric values that saved files and those index comparisons depend on.

A test should pin down two cases on a page with click-to-play and auto-play videos. Telecontrol should pick the biggest click-to-play item, and when none exists it should fall back to the biggest item overall.